In the msclr.interop classes, the protected virtual Dispose overloads name their flag parameter `A_0`. The name says nothing about what the flag means, so a reader or subclass author cannot tell which path is explicit disposal and which is finalization. The parameter should carry the conventional, self-explanatory name, and behavior must not change.

In this file, three classes implement the dispose pattern: the one holding `cleanup_node`, `context_node_char`, and the one that calls `OnFinalize`. Each one's public `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize(this)`. The protected overload takes a bool named `A_0` and branches on it. In the first class it calls `cleanUp()` only when the flag is true. In `context_node_char` both branches free `_ptr`, one inline and one through `releaseBuffer()`. In the third class both branches call `OnFinalize()`. Because the name is opaque, it is easy to misread which branch runs from the finalizer. The fix is to rename the parameter to `disposing`, which is the name .NET guidance uses for this pattern.

I am keeping this to a rename. The duplicated branches look redundant and could be collapsed, but folding them would mix a behavioral cleanup into what should be a pure readability change. A parameter rename does not alter the signature, so overrides in derived classes keep binding. Only callers that pass the argument by name would break; that is unlikely for a protected member, but I still need to check. The EZSocketWrapper classes use the same opaque name and get the same treatment. Nothing new needs testing. The existing dispose and finalize behavior should simply keep passing.